When the standalone MultiUserChest mod (com.maxsch.valheim.MultiUserChest) is installed, PRILERO's bundled copy of the chest-sharing logic should get out of the way. It should say so in the log, and cleanup moves into other players' chests should go through the standalone mod. That avoids two competing implementations handling the same chest traffic.

Today PRILERO carries a bundled MultiUserChest copy and, as far as I can tell, always runs it. The existing tests in this class include one on the item request format, for example reading the stack under a peer format. If the real mod is also loaded, both would probably patch the same chests and handle the same requests. So I want detection by the standalone mod's GUID. When it is found, the bundled copy stays inactive, which the test reads through BundledCopy.Active. The log line should name what is in use: MultiUserChest, with item format 0.6.2 including the cheated flag.

The test starts from a world file that simulates the standalone mod. It makes the Lumber container remote-owned (owner 99) and runs "prilero cleanup". It then checks that cleanup announces it will reach other players' chests through MultiUserChest. After taking ownership back and waiting, it checks that 10 Wood was moved via MucAdd and arrived. That pins down that the standalone path is the one actually used. Other files need the detection and routing, plus the Worlds/MultiUserChest.json fixture.